The combo-box parameter's default flags still use an older flag vocabulary (Checked, IsEditable, IsVisible, AutoFloat) that the rest of the codebase is dropping. Its defaults should follow the same Read/Write/Visible/Communication scheme the other virtual parameters and directories now use, so they behave consistently.

The constructor assigns m_defaultFlags from Checked, Communication, IsEditable, IsVisible and AutoFloat before calling loadDefault and then loadDefaultFlags, which applies those defaults. The sibling virtual parameter classes, directories and tree nodes are moving to a common set of flag names. A numeric parameter now defaults to Write, Read and Visible. A directory defaults to Visible, Read and Write. This combo parameter is left on the old names, so it would no longer match the others, and probably will not compile once those members are gone. I map the old flags onto the new ones. IsEditable becomes Write. IsVisible becomes Visible. Communication stays. I add Read so the combo matches the other readable parameters. Checked and AutoFloat have no matching flag that I use, so I drop them. A combo value is an integer choice, so the float-formatting hint does not apply anyway.

The order of the two calls stays the same. The defaults still have to be set before loadDefaultFlags copies them. Anything that tested the old flags on this parameter, such as Checked or AutoFloat, needs a look. A test should build this parameter and check that its current flags equal exactly Read, Write, Communication and Visible after construction.